When a selected channel row is removed from a receiver's list, the per-receiver "Modülatörlerdeki" (channels on modulators) counter drops even when that row never had a modulator assigned. Only its label refresh is skipped in that case. The counter drifts below the real number of channels on modulators. The next time the label is redrawn it shows a wrong, possibly negative, figure. Removing an unassigned row should lower only the "Seçilen" (selected) count. The modulator count should drop only when the row really had a modulator. This should hold for all four receivers and every removal path.

Right now each removal handler in this form reads the receiver index and the row index from two strings. It clears `Receivers[index2].secildimi[index3]`, then switches on the receiver index from 0 to 3. Every case decrements both `secilen_yayin_sayisi_aliciN` and `modulatordeki_yayin_sayisi_aliciN` unconditionally. It then rewrites the `Secilen_Yayin_sayN` label and rewrites `Ver_Yayin_sayN` only when `selectedIndex != -1`. The existing comment says this directly: both counts go down, and only the label depends on the modulator assignment.

The cause is a mismatch between the counter and its label. `selectedIndex` of -1 means the row had no modulator, so that channel was probably never counted in `modulatordeki_yayin_sayisi_aliciN` to begin with. Decrementing it anyway subtracts something that was never added. The label hides the error for the moment because it is not redrawn. The stale value then surfaces the next time any code path writes `Ver_Yayin_sayN` from the counter. The selected count is fine: every removed row was selected, so it always drops.

The fix is to put the modulator decrement under the same `selectedIndex != -1` condition the label update already uses. The code suggests two other options. One is to drop the label guard and always redraw, but that would only make the wrong number visible sooner. The other is to clamp the counter at zero, but that still miscounts whenever other assigned channels remain. I could fold the decrement and the label write into one `if` block. I would rather keep the existing one-line label guard and add a matching guard on the decrement. That keeps the shape of the eight-line case bodies the same across all the copies, and the edit stays easy to check. The comment above the first switch gets reworded so it no longer claims both counters drop.

This switch appears in five handlers in this file, each with four receiver cases, and every one needs the same change. Missing a single case would leave one receiver drifting. The sibling forms carry the same pattern under different guard names: `remux_no_temp`, `conv_indexi` and `TsId_tmp`. They are being corrected the same way, so the rule stays consistent wherever a channel is removed. Any remaining forms that share this switch probably need a look too.

There are edge cases. A receiver index outside 0 to 3 still changes no counter, and that stays as it is. The guard assumes `selectedIndex` is read before the row or combo box is cleared, so it reflects the row's assignment rather than a reset value. I need to confirm that ordering in each handler. I should also check that the increment side only bumps the modulator count when a modulator is actually assigned. If it does, the two sides become symmetric. If it does not, the counter still drifts.

A test should add a row to a receiver, leave its modulator unassigned, and remove it. It should then assert that the selected count drops by one and the modulator count is unchanged. It should repeat the check with an assigned modulator and assert that both counts drop and the label shows the new value. Covering each receiver index and each removal handler catches a missed copy.